The spectrum measurement tests only feed the rig complex Gaussian noise. That means nothing checks that a pure tone at a known absolute frequency and amplitude appears in the right bin at the right level. A deterministic single-tone test signal is needed so spectrum accuracy can be verified.

The test class offers a single stimulus, a static Noise generator. It takes the rig's center frequency, sample rate and sample count and returns complex Gaussian noise at 1 mV rms per component, with a fixed seed. Noise can only test averaged floor behaviour. It cannot confirm frequency placement or peak amplitude, so I need a clean tone as well. The rig asks signals for a delegate of the form (center, fs, n). The tone therefore has to be given at an absolute frequency f and mixed down by the center the rig passes in. The phase per sample is 2π(f − center)·i/fs, and I write a·cos and a·sin into I and Q. That gives a positive-frequency complex exponential with magnitude a, so a tone below center correctly shows up as a negative offset.

I make the helper return a closure rather than a fixed array, so the rig decides the center and length. I mark it internal static so other measurement test classes can probably reuse it. Tests built on it should pin that the peak lands at f and that its level matches amplitude a after the window's gain is corrected.